The test helper that pre-answers message boxes is named in the singular, OdpowiedzKomunikat, but it behaves like a queue. Several tests stack answers before one click, and answers carry across clicks. It also sits beside the plural Pomoc.Komunikaty log. Test authors should call it OdpowiedzKomunikaty so the name says it feeds the queue of answers, and every test should use that name.

Across the dictionary form tests, each call to Pomoc.OdpowiedzKomunikat comes right before an action that may show a message. The priorities test calls it twice, with Yes and then OK, before one click on btUsunPriorytet. It then asserts that Pomoc.Komunikaty holds two texts, the confirmation and the "in use" notice. The numbering-register test answers No, clicks, answers Yes, clicks again, and expects Komunikaty to hold both prompts. So the helper queues answers that are used up in order, and the message log builds up over the test. The singular name hides that. A reader may think it sets one fixed reply. The plural name matches Komunikaty and says what really happens.

I only want to rename it. I keep one call per answer, so the order of answers stays plain at each call site. I do not fold it into a single call that takes many results. The helper's definition in Pomoc needs the new name. Every call site in the Slowniki tests must change too, including calls inside Pomoc.Odpowiedz dialog callbacks, or the build breaks. I have to look over the whole test project for leftovers. In the currencies test, the using for SelroTro.Ogolne is probably not needed any more and can go. I should check that it still builds without it. No assertion changes. The existing checks on Pomoc.Komunikaty and on the database row counts already fix the behaviour. Once they compile, they show the rename changed nothing.